In the vocabulary quiz, some words of the chosen difficulty level never come up as the target word or as an option. Every word loaded for a level should be drawable, so a learner gets tested on the whole level and not on a subset with a few words silently left out.

The dictionary is 1-based: `mydic2` starts at index 1 and `GenItems` draws with `UnityEngine.Random.Range(1, myint - 1)`. But `initMydic` starts `m` at 0 and copies from `i = 0`, so the first word of a level lands in slot 0, which is never drawn. The integer `Random.Range` also excludes its upper bound, so `myint - 1` drops the last slot too. Two words per level are lost. I will start `m` at 1 and the copy loop at 1 so slot 0 stays empty. I will then draw with `Random.Range(1, myint)` everywhere, for the target and for the three distractors. A side effect is that `myint` becomes count plus one, for example 141 for level 1. Other code that reads `myint` as a word count, such as the 2000 threshold, probably needs a look.

In the small-dictionary branch, the PK skip sets `xused`. The short-word and all-uppercase skip in the same branch uses `xtxused[j]=testnum`. I will make the PK skip use `xtxused` as well, so both exclusions work the same way. The tests should pin down that `myint` is 141 and that `rankx` from 1 to 140 is 2 at level 1. They should also check that repeated `GenItems` rounds draw every eligible level word: at least six letters and not all uppercase.